Host operations that look a host up by its key fail with "No host …" when the host is not managed by the gateway. Unmanaged hosts should be found as well, so settings, TS users and security on those hosts can be viewed and edited like any other host.

Today FindHost searches only Gateway.getHosts(), casting each entry to IProxyGWHost8 and matching on key. A host that exists only in the gateway's unmanaged list is never found, and FindHost throws KeyNotFoundException. Every caller that resolves a host through it breaks for such hosts. I want the lookup to cover both sources. I will concatenate Gateway.settings.getUnmanagedHosts(), cast the same way, after the managed hosts and keep FirstOrDefault on key. Managed hosts stay first, so if a key ever showed up in both lists the managed entry would win. I'm assuming unmanaged entries also implement IProxyGWHost8; that needs a check. FindGroup's summary should say that a host may be managed or not.

The host-settings tests address the host by the key "H1". They need to switch to a realistic host key, probably matching a host in the test data file. Then they can show that settings, TS-user rows and remote-host security resolve for a host. It's still worth adding a case that targets an unmanaged host specifically, and one where an unknown key still throws.